The add/edit product form in the cashier plugin keeps every control field (the brand, pricing-mode and category combo boxes, the price, name, bar-code and shelf-life inputs, the attribute toggle buttons, the keyboards, the product-code panel and the `components` container) declared by hand in its main code file, next to the form's state and logic. That makes the form hard to open and maintain in the designer and mixes layout with behaviour. The form is being split into partial files, so each control should be declared once, where the layout belongs. The form's behaviour must not change.

Right now the main code file of `AddProductForm` declares its own state, `_productDetail`, `_isUpdate` and `autoCode`. It also declares about forty control fields and the `IContainer components` field. These are the fields a designer file normally owns. The form is now split across partial files: a separate partial holds `SetData` and `SetUpdateData` and works with `txtBarCode`, `_isUpdate` and `_productDetail`, and the layout code belongs in its own partial. If these control fields stay here while the layout partial declares the same controls, the class gets duplicate member definitions and will not compile. So the control declarations have to live in exactly one place, and that place should be the layout partial, not this file.

I keep the three state fields and the constructor region in this file. They are the form's logic, and the other partials use them. I remove the whole block of control and `components` declarations. Once the control declarations are gone from this file, `using ZalneVio.Services.NetworkAPI` is probably dead, so I drop it. Still to check: that nothing left here uses a type from that namespace, and that `System.ComponentModel` is still needed after `IContainer` moves out.

What else has to change: the layout partial must declare every one of these controls with the same names and types, including `Controls.TextBoxEx txtSubstitute` and `CommonPanel btnAutoCode`, along with `components` and its disposal. Otherwise references from the logic partials break. I need to confirm that no control is declared twice and none is dropped. A build is the main check. A quick smoke test should then open the form through `SetData` with a bar code, to confirm the field is filled and read-only, and through `SetUpdateData` with an existing product, to confirm the fields are filled as before.